The caps text box in the FennoRel control library is still referenced by its old CTickerPlant type name. Forms that use it, such as this heading text box, need to point to the CLorvaDex-named type so they keep compiling. They should also stay consistent with the library's new naming.

Right now this form declares m_TxtBoxHeading as FennoRel.CTickerPlantTextBoxCaps and builds it in InitializeComponent using that same type. The caps text box class in FennoRel is being renamed to CLorvaDexTextBoxCaps, and the list box probably gets the same treatment. Once that happens, every designer file that names the old type stops compiling. The fix here is to update both places: the field declaration and the constructor call. Nothing else about the control changes, so its properties and layout stay as they are.

One alternative would be to keep the old name as an alias or a thin subclass. I'm not doing that, because it would leave two names for the same control and the rest of the rename would drift. The same edit is needed in every other form that uses the class. That includes the ones with short, unqualified declarations that depend on a using directive.

The other controls nearby, such as CTickerPlantLabel, DataGridViewControl and TickerPlantPagingDataGridView, keep their current names. I should not touch them. I still need to search the whole solution for any leftover CTickerPlantTextBoxCaps references, including .resx files and code-behind outside the designer files. A build, plus opening the form in the designer, should confirm the heading text box still loads and still upper-cases its input.